Several data-access methods in the logic layer build a fresh DataSet and then immediately replace it with the result of BaseOp.GetDs. This wastes an allocation and muddies intent. The goal is cleaner code with the same returned data and the same behavior everywhere.

In the transport logic, the method that creates a new record declares a DataSet, news it up, and then overwrites it with BaseOp.GetDs(strSql). The retrieve method does the same and then returns the variable. The empty DataSet is never used, so the allocation is dead and makes a reader wonder whether something else was intended. I will initialize the variable directly from GetDs in the create path, where Set is still needed for Tables[0].NewRow(). In the retrieve path I will return the GetDs call directly.

Behavior does not change. The same object that GetDs produces is used either way, so a null or exception from GetDs surfaces exactly as before. The string.Format call in the retrieve method stays untouched, because I am not changing the query-building. The same pattern appears in the warehouse, road bill, consign, send-file, builddoor and customs logic, so I will clean those up together. Existing tests that call these methods should still pass without changes.